The Localisation constructor is hard to follow. Its locals carry generic names like list, fileInfo, fileInfo2 and value, so a reader cannot tell the definition file apart from the entries files. It also has a redundant cast to FileSystemInfo when taking the folder name. I want it cleaned up so the loading logic reads clearly, with no change in behaviour: the same files read, the same errors logged, the same order.

Right now the constructor takes the folder name through a needless (FileSystemInfo) cast on DirectoryInfo. Name is inherited from that base class anyway, so the cast adds nothing. It collects the JSON files into list and picks the single one whose name contains DefinitionFileNameBase as fileInfo. If that file exists it reads it as the LocalisationDefinition and drops it from the list. Otherwise it logs an error. Every remaining fileInfo2 becomes a LocalisationEntriesFile named value, whose FileName is overwritten with the on-disk name. The names say nothing about which file plays which role, so I'm renaming them to jsonFiles, definitionFile, entriesFileInfo and entriesFile. I'm also dropping the cast.

This is purely a rename, and it fits other cleanup I'm doing in this area. That includes replacing the "comments" literal in UpdateCulture with SharedLocaliser.CommentsLanguageID, and the ".json" and tab literals with their named constants. I'm not restructuring anything. SingleOrDefault still throws if more than one file matches the definition base. File enumeration order and the final post-read step stay as they are, because the comment notes that order matters. Existing loading tests should pass unchanged. If one is added, it should pin down two things: a folder with one definition file and several entries files yields the definition plus entries whose FileName equals the disk name, and a missing definition still logs the error.